The values for a commander's trait focus are named after playstyles: DEFENSIVE, OFFENSIVE and Balance. Commanders' trait trees are really two branches, so a name like OFFENSIVE reads wrong for any commander whose right branch isn't about offense. The lobby and the local player menu both pick a commander's title from this focus. I want the focus values named for the tree's structure, meaning which branch dominates, with one consistent name for the balanced case. The build should compile everywhere the focus is used, and each screen should keep showing the same titles for the same builds.

In LocalPlayerMenuUI there are three places that pick a commander's title. One is when the trait details panel opens. The other two are the handlers that flip m_DefensiveBuild. Each one does the same thing. It derives an index from m_DefensiveBuild, pulls the matching List<TraitData> out of m_CommanderBuilds, and passes the first three traits to m_TraitUI.SetupTraitDescriptions. It also passes a title from CommanderInfoHelper.GetTitle, keyed on TraitFocus.DEFENSIVE or TraitFocus.OFFENSIVE. Those enum names assume every commander's two branches split into defense and offense. That's why I'm moving TraitFocus to LeftBranch and RightBranch, with Unskilled and Balanced alongside them.

The mapping has to stay identical, or titles will swap. I'm documenting LeftBranch as the defensive branch. So wherever DEFENSIVE was chosen, LeftBranch is chosen now, and RightBranch takes OFFENSIVE's place. I'm leaving m_DefensiveBuild, the 1/0 index, and the DefensiveBranch/OffensiveBranch properties on the trait list untouched. Renaming those is broader and can come later. For now the UI only needs to ask for the right focus value. I could have kept the old names and added aliases, but that leaves two vocabularies for the same idea, so I'd rather rename outright and fix every caller.

Other code has to move with this. Lobby_Player compares against TraitFocus.Balance, which becomes Balanced. There, a balanced focus with zero level sums on both branches still means no traits are invested. GetFocusType and GetTitle probably switch on the old names, and their cases need the same one-to-one rename. I still need to search the rest of the project for leftover references. A test should check two things. First, GetTitle returns the same string for LeftBranch that it used to return for DEFENSIVE, and likewise for RightBranch and OFFENSIVE, for every commander. Second, toggling the build in the menu alternates between those two titles.